When a character is walked along a scripted path, it faces whatever direction its current movement step points, so on mostly vertical or stair-step routes it keeps turning up and down. For some cutscenes we want a pathing character to stay in a left/right profile while it walks, decided by which side it is heading toward. We also want a shorter way to call pathfinding with just a target, step interval and stopping distance.

Right now the per-frame update sets FacingDirection from GetDirection(Direction) whenever Direction has length, so facing follows every step of the path. I want an opt-in mode that keeps this as the default and, while a pathing call is running, picks only Vector2.Left or Vector2.Right from the sign of Direction.X. A component that is exactly zero falls to Right, because only X < 0 gives Left. This way works better than changing GetDirection itself, because GetDirection serves every move, including player input. A private _pathingLookHorizontal field, read in that facing branch, is the least intrusive hook.

The public entry is a new PathfindTo overload with an extra shouldLookHorizontal bool. It sets the field, awaits the existing PathfindTo with the distance cast to int, then clears the field so later movement goes back to normal facing. I still need to check that this inner call resolves to the existing int-distance overload and not back to the new float one. I also need to check how forceWalk should reach it. If the awaited call throws, the flag is not cleared, so that path is worth a look. A three-argument convenience overload passes false for both bools. Tests should confirm that FacingDirection is only Left or Right while a horizontal-look path runs, that it is Left exactly when Direction.X is negative, and that normal facing comes back after the call returns.